The trade-record string format (prices, volumes, volume class, time, and for per-trade records also money) depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, written values such as "10,50" break the comma-separated layout. Reading also fails or gives wrong results, so records come back as null or are misread. The same data must write and read identically on every machine whatever its culture. Existing files written on dot-decimal machines must keep loading, since these strings are stored and exchanged between installs.

At present both record types, data_struct and per_trade_data_struct, parse their comma-separated fields with the plain double.TryParse overload. That overload uses the current thread culture. Both also serialize with the culture-sensitive ToString() and ToString("F2"). The record format itself uses a comma as the field separator. On a locale whose decimal separator is a comma, a price of 10.5 is written as "10,50". That string splits into extra fields, so the positional read of price, vol, volclass and time picks up the wrong pieces. Parsing "50" or a fraction as the next field then silently shifts every value. Even where the field count happens to fail the length check, the result is null instead of a record. Reading dot-decimal data under such a locale is also wrong, because "10.5" may not parse or may treat the dot as a group separator.

The root cause is that a persisted, machine-to-machine format relies on ambient culture. The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead set the thread culture at startup, but that changes UI formatting globally and is fragile if other threads touch this code. Pinning the culture at each call site keeps the change local to the format. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands. This keeps roughly what the default overload already accepts: leading and trailing whitespace, a sign, a decimal point, an exponent, and group separators. Existing inputs that parsed before should still parse.

Some edge cases remain. AllowThousands with the invariant culture treats a comma as a group separator, but commas never reach a single field because the string is already split on commas, so this is harmless. Serialization with the invariant culture always emits a dot, which keeps old files written on dot-decimal machines compatible. Files previously written on comma-decimal machines were already malformed by the separator clash, and this change does not recover them. The documented price rounding to two decimals via "F2" stays as is, and I am not altering that round-trip behaviour here. The null-on-any-failure contract and the minimum of four and five fields also stay the same.

Nothing outside these two structs needs to change for this, since the public method signatures stay identical. It is probably worth checking whether other places in the project format or parse these values with culture-sensitive calls, such as FromHuaCodeStringList or whatever writes list_money, because the same problem would apply there.

A test should run under a comma-decimal culture such as de-DE. It should assert that ToHuaCodeString produces dot decimals with exactly the expected number of comma-separated fields. It should also assert that FromHuaCodeString reads back price, vol, volclass and time, plus money for per-trade records, with the expected values. Price should be checked at two-decimal precision. A second case should confirm that a malformed or short input still yields null.